When user tasks are moved to the trash or deleted, together with their subtasks or on their own, the task manager never hears about it. Whatever it keeps per task, such as the overdue-queue entry or the assignee's timesheet activity, is probably left stale. Both the move-to-trash path and the delete path should tell the task manager which user tasks are going away.

Both operations start the same way. They build the set of affected objects, which is either the whole Core.Names.UserTask.ChildsTree under rootId or just rootId itself. Then they loop over that set and process each object. Nothing in that flow tells UserTaskManager. Its own state probably stays behind: the overdue queue, timesheet activity and AfterDelete listeners. The set can also hold non-task objects, so I filter by Core.Names.Prototype.SystemType equal to UserTaskTemplate. Only the filtered ids go to Application.Instance.UserTaskManager.OnTasksDeleted, a method the task manager needs to gain if it doesn't already have it.

The call has to happen right after the set is computed and before the loop runs. At that point the facts are still in the work model, so the SystemType check works and the task manager can read assignee and status. I put this in one small helper rather than repeating it at each call site. The helper skips the call when no tasks match, so removing ordinary objects never calls the task manager. A test should trash a task that has subtasks and check that every task id is reported exactly once. Trashing a non-task object should report nothing.